Result requests in the design-summary engine name the same quantity in several ways. Lateral displacement is asked for as X here and as Displacement elsewhere. Beam moment is Bending here and Moment elsewhere, and hoop force is Hoop here and HoopForce elsewhere. Vertical displacement has its own mix of spellings across files. This makes the code hard to read and search, and it blocks cleaning the result-type enumeration down to one name per quantity.

The engine should request each result by its single, consistent result-type name. Behaviour must not change: displacements, units, moments, shears and hoop forces must come out the same.

The engine asks the analysis service for results in a few places. The display unit is taken from a displacement service built for the first design assumption with ResultType.X. The design-assumption loop builds a displacement service with ResultType.X and later swaps it for a Z-direction service built with ResultType.Z. The per-wall loop pulls moment, shear and hoop lists from the beam result service using ResultType.Bending, ResultType.Shear and ResultType.Hoop. Other files ask for the same things as Displacement, DisplacementZ, Moment, HoopForce, Y_REL_RESULT_TYPE or Z_REL_RESULT_TYPE. So the enumeration probably carries several members per quantity, and callers pick among them at random.

The goal is one spelling per quantity across the codebase: DISPLACEMENT, ZDISPLACEMENT, BEAM_MOMENT, BEAM_SHEAR and BEAM_HOOP_FORCE in this file, in line with the sibling files. I could instead keep the old members as obsolete aliases and let the compiler warn. That still leaves two names for one thing, and a warning is easy to ignore. Moving every call site is the cleaner path. Before I switch, I need to confirm in the enum and in the result services that X and DISPLACEMENT, Bending and BEAM_MOMENT, Hoop and BEAM_HOOP_FORCE, and Z and ZDISPLACEMENT resolve to the same underlying data. If any service switches on the value and treats the old member in its own way, this is not a pure rename. That dispatch still needs a look.

Some constraints must survive. The display-unit lookup still indexes DesignAssumptionList[0], so the list must hold at least one entry. Only the result-type argument moves there. In the design-assumption loop, the ZDISPLACEMENT service must still replace paraDispList only after the X loop has finished. Otherwise vertical values leak into the lateral extremes, so I keep that call exactly where it is. The null check on the reassigned paraDispList stays. The Stopwatch timing counters around the three beam fetches are left untouched.

Every other reference to the old members has to move in the same pass. That covers the transfer-object result code, the envelope-ratio switches and the tabular displacement export in the other service files. The aim is for the old members to end up with no users. Any switch that still lists an old member as a case label would then fall into its default branch, which in one place shows a message box and throws. So I need to search for every remaining use, including switch labels, before anything is dropped from the enum.

A test should pin down that outputs do not change. For a sample design section, the engine should report the same displacement unit as before, and the same maximum and minimum lateral and vertical displacements per design assumption. The per-wall moment, shear and hoop-force lists should match value for value. An axisymmetric case is worth including so the hoop path is really exercised.